Some dotPeek tests run Find Usages and Go to Inheritors by constructing the action directly instead of invoking it by id through the action manager. That skips how the shell really dispatches the action. All such tests should go through the action manager, using one shared way to do it.

The inheritors test holds a local helper that casts the IActionManager component to ActionManager, looks up the def by id, asserts that ExecuteActionIfAvailable returns true, and then calls the non-public GetAction by reflection to get back the action instance. The Find Usages test does not work that way. It calls shell.CreateInstance on GotoInheritorsAction and FindUsagesAction, then calls Execute on each itself, and Update only on FindUsagesAction. So that test never checks that the action is registered under its id, or that the manager treats it as available in the Assembly Explorer context.

I'm moving that helper into the Assembly Explorer test helpers as an internal static Run<T>(id, context), next to Selected and Context. Since it no longer has a solution in scope, it gets the manager from Shell.Instance. The Find Usages test then calls it with "GotoInheritors" and "FindUsages", and the inheritors test with "GotoInheritors" and "BrowseTypeHierarchy". Their now-unused usings for ActionManager and ActionPresentation's namespace can go. The reflection on GetAction stays fragile. If the method is renamed, the test fails with a null reference instead of a clear message.